The Credentials column setup in the cattle grid no longer builds, because RalveLia.Data.Settings is now a static class rather than a namespace. The Credentials column must still show the user's configured edit colour, and the Application alias must keep resolving.

Right now the file aliases Application to RalveLia.Data.Settings.Application and reads Application.EditColour for the Credentials column's cell background. Other files are switching to "using static RalveLia.Data.Settings", so Settings now looks like a static class. Its Application is probably a member holding the settings object rather than a nested type. An alias can only name a namespace or type, so the old alias stops compiling. I'll point the alias at the settings type, RalveLia.Data.SettingsProvider.Common.Application, as the sibling files do. That keeps the name unambiguous wherever the file still uses it, probably against WinForms' Application.

For the colour itself I'll read the value through Data.Settings.Application.EditColour. Inside RalveLia.Common.Cattle.Cts, Data resolves to RalveLia.Data. I'm not adding "using static" here, because the member Application would then compete with the alias of the same name, and the explicit path avoids that. The ValueList and the DropDownValidate style are untouched. The build is the main check. A UI test should confirm the Credentials column background still matches the saved edit colour.